Console menu navigation misbehaves. An object with two ConsoleButton components can end up with none. A button disabled after registering stays in the navigation grid. Adding a second selectable unhighlights the current selection instead of the newcomer. Navigation should track exactly the live, intended buttons.

The duplicate guard compares `GetComponents<ConsoleButton>().Length` against 1. Every instance on the object sees the same count, and `Destroy` probably does not take effect until later in the frame. So each copy likely removes itself, and nothing survives. Keeping only the instance that `GetComponent` returns, and destroying the rest, leaves exactly one. `UnregisterToController` repeats the `clickObject.disabled == false` test from registration. A button disabled after it registered is therefore never removed and lingers in the grid. I'll drop that test on the unregister side and fix the comment to match.

Unregistering without the disabled check means a button that never registered can now reach `RemoveMenuButton`. That method removes whatever sits at the button's X/Y slot, which could evict a different button at the same coordinates. It must first confirm the stored entry is this button. Separately, in `ConsoleController`'s add-selectable path, the else branch calls `ConsoleDeselect` on `selectedObject` rather than on the new `obj`. That contradicts its own comment, so the newcomer should be deselected instead. Tests should check four things. Two components on one object leave exactly one. A button disabled after registering is removed. Unregistering a never-registered button at an occupied slot leaves the occupant in place. Adding a second selectable keeps the first one selected and visibly highlighted.